On video IR shapes, the slider mark (vernier) placed on a polyline is built with the image-side vernier view and a plain MoveThumbVernier control, yet it is styled with the MoveThumbVernierVideo style. The video slider therefore gets the wrong control type under a style meant for another type, and it shares its view with the image path. Video sliders should use their own video vernier view and video thumb control. They should keep the same position, size, cursor and z-order they have today, and moving, repositioning and deleting them should keep working.

In the video branch of the polyline vernier view model, the code takes the existing VernierVue and assigns it a new MoveThumbVernier as its VernierControl with this view model as DataContext. It then looks up the style keyed on typeof(MoveThumbVernierVideo) and applies that style to the control. A comment already flags this mismatch. If the style is found, the code sizes an offset from HauteurLargeurVernier scaled by the smaller of the video image's width and height divided by 200. It sets a hand cursor, positions the thumb at CoordoneVernier minus that offset, raises it to Zindexmax and adds it to CanvasVernier. The view is then placed at 0,0 on CanvasLigne. The cause of the problem is that the video path reuses the image-path view and thumb type and only borrows the video style.

One option is to swap only the thumb type to MoveThumbVernierVideo inside VernierVue. But VernierVue is a VernierContentControlView, and its VernierControl is probably typed for the image thumb, so that swap may not even compile. It would also keep the video and image paths tangled together. The cleaner option is a separate public field, VernierVueVideo, of type VernierVideoContentControlView. The video branch creates that view, sets this view model as its DataContext, gives it a MoveThumbVernierVideo control with the same DataContext, and runs the placement logic against it unchanged. The private vernierVue field stays for the image path.

Other code reaches through VernierVue and has to follow. The code that recomputes slider positions from Pourcentage on the first segment, the drag handler that shifts sliders along with points, and the delete handler that removes the view from the canvas all need to use VernierVueVideo. In the streaming player view model, the close path navigates through VideoIRVM to reach MainViewModel. It needs to go through StreamingPlayerVM instead, probably because of a related restructuring there. I still need to check any remaining VernierVue users in the video context. For those callers VernierVue would no longer be set, so any that are missed would likely throw a null reference.

As for edge cases, if TryFindResource returns null, the thumb is never added to CanvasVernier, but the empty view still goes onto CanvasLigne, and that stays as it is. Polylines with fewer than two points would still throw in the callers that index points 0 and 1. Those callers are not the concern here.

A test should create a vernier on a video polyline and assert that VernierVueVideo is a VernierVideoContentControlView. It should check that its VernierControl is a MoveThumbVernierVideo carrying the video style, and that the view is a child of CanvasLigne. It should also check that dragging the polyline moves the thumb, and that delete mode removes the view from the canvas.